The code actions options page can load its list of quick actions before the visibility manager is ready. When the page is opened, the list loads immediately, even though the control is meant to stay disabled until initialization completes. Also, the completion step that re-enables the control and refreshes the list does not reliably run on the control's UI thread. The page should load only once the visibility manager is available, and all UI updates should happen on the control's thread.

Right now the constructor disables the control and attaches OnInitialized as a continuation of QuickActionVisibilityManager.WhenAvailableAsync, passing TaskScheduler.Current. The comment says this keeps the continuation on the control's thread, but TaskScheduler.Current in a constructor is usually the default thread-pool scheduler. That means LoadActions and the write to IsEnabled can run off the UI thread. Using TaskScheduler.FromCurrentSynchronizationContext() captures the WPF dispatcher context, which matches what the comment intends. One edge case: that call throws if there is no current synchronization context. The enclosing condition probably already limits this path to real runtime, but I still need to check that.

The second problem is the later method that reports "QuickActionManagerWindow" usage. It calls LoadActions every time, even when the manager is not available yet. Repeated calls are harmless only after initialization. I'll add an _initialized field, set it at the start of OnInitialized, and gate the later LoadActions on it. If the page is shown before initialization finishes, the continuation does the first load. Because both paths now run on the UI thread, the flag needs no locking. A test should check two things. First, opening the page before the manager is available does not call LoadActions. Second, after the manager completes, the continuation loads the list exactly once on the dispatcher thread and enables the control.